Props held in VR sit at a fixed offset in the hand. When that offset is wrong, the prop looks misaligned and nothing in the headset lets the player fix it. I want the calibrate button on either controller to do this while a prop is held. The first press freezes the prop where it is. The player then moves their hand to where it should grip the prop, and a second press saves that grip. The prop should stay still until the second press.

While a prop is held, the per-frame hold update handles transfer checks, cowbell shake, flare reload and release, and it calls UpdateHeldPose whenever holdPose.IsValid. There is already a calibratingOffset field, but the hold loop never turns it on from input. The controller state exposes CalibrateOffsetPressed, and I want a press edge on either hand to toggle calibration. It has to be an edge, not the level. A held button would otherwise start and finish calibration on consecutive frames. So I'm adding a calibrateOffsetWasPressed field and setting it at the end of the update, next to leftGripWasPressed and rightGripWasPressed. The edge counts only when holdPose.IsValid. Otherwise CompleteOffsetCalibration could capture a garbage hand pose, and beginning calibration without tracking would leave nothing to measure against.

While calibratingOffset is true, UpdateHeldPose is skipped, so the prop stays frozen while the hand moves. Shake, reload and release still run. Dropping the prop mid-calibration probably needs BeginOffsetCalibration/CompleteOffsetCalibration, or the release path, to clear the flag. I still need to check that, along with where those helpers store the offset. Tests should check four things. A held button toggles only once. A press during lost tracking does nothing, and because the previous-state field still updates, holding the button through regained tracking does not trigger anything. The prop does not move between the two presses. The saved offset comes from the hand pose at the second press.